The bootloader/ISP code that talks to target chips writes register addresses, magic values and bit masks as large decimal numbers, such as 1074005136u or 2919301125u. Nobody can tell at a glance which register is meant. The error labels and comments nearby already use hex like "0x40080000", so the code and its messages do not visibly match. I'd like every one of these addresses, command words and masks in the reset, Go, and P133/P136/SSC1671 protection paths written in hex. The values sent to the device must stay exactly the same.

Today the reset and protection routines pass raw decimal constants to WriteMemory, ReadMemory, GoAddress, SimpleGoAddressProcess and CheckStatueRegister. For example, the software-reset path for SoftwareReset == 3 writes 1437231510u to 1074266112u, and the failure label next to it says "0x40080000地址写入失败". The P133/SSC1671 helpers keep hitting 1074005136u and reading 1074005152u. The P136 helpers use a family of addresses around 2919301121u. Nothing is wrong with the behaviour. The problem is that these numbers are register addresses and command words, and in decimal you cannot see the structure: a shared base, small offsets, a flag in the low bit.

The fix is to write each literal in hex with the same value. Converted, they fall into clear groups. The peripheral registers sit at 0x40040490, 0x400404A0 and 0x400404A8, with 0x40080000 and 0x40080824 for reset. The P136 window at 0xAE0100xx uses offsets 01, 05, 06, 11, 15 and 35. The status-register command words are 0x05800000, 0x35800000, 0x15800000, 0x06000000 and 0x01009000/0x11008000, and each has a "+1" variant that is just the low bit set. The masks become 0xFB and 0x8B, and the doc comments that say "mask 251" and "mask 139" should change with them. The Go targets become 0xFFFFFFFF and 0xFFFFFFFD. Once written this way, CheckStatueRegister's checkdata + 1u plainly means "set bit 0", which matches the paired writes in the SSC1671 branch.

I could pull these into named constants. But I don't know the datasheet meaning of every command word, and inventing names would claim meaning I can't back up. Hex literals are an honest, mechanical step that keeps each call site reading the same as before, and naming can follow later. I'm also not touching the surrounding logic, error codes or label strings.

The main risk is a bad conversion, so I check each value by its parts. 0x40000000 is 1073741824, and adding 0x80000 gives 1074266112. 0x40040000 plus 0x490 gives 1074005136, and the 0x4A0 and 0x4A8 addresses are 16 and 24 above it. 0xAE000000 plus 0x10001 gives 2919301121, and the other P136 addresses differ only in the low byte. 0x05800000 is 92274688, and adding 0x30000000 or 0x10000000 gives 897581056 and 360710144. 0x01009000 is 16814080 and 0x11008000 is 285245440. Types don't change either: keeping the u suffix makes every suffixed literal a uint as before. In the byte-mask comparisons, array2[0] & 0xFB still promotes to int just as & 251 did. The literal 0xFFFFFFFFu is still a uint, not a negative int.

No callers or other files need to change, because no signatures or values change. I only need to keep the XML doc comment on P133SetBPProtection and the inline comment in the P136 path using the same hex masks as the code, so the text and the checks agree.

A test should prove the device sees the same bytes. With a mock transport that records every WriteMemory/ReadMemory address and payload, running the SoftwareReset 1 and 3 paths, Go_Bootloader == 2, P133SetBPProtection, the P136 protection setter, and the P133/P136 BP read-back should produce traces identical to the current ones. A small table-driven assertion that each hex literal equals its old decimal value would also catch transcription slips cheaply.